Several local variables in the web code carry a Hungarian prefix that contradicts their actual type. Counters declared as int are named strPROCESS, strREFUSED, strERROR, strNOPROCESSING and strUNPROCESSING, and in other modules strings are named intO_CI_ID or intCER_STATUS. A reader who trusts the prefix misreads the code, and the mismatch invites mistakes such as calling a string method on an int. The prefixes should match the types the codebase's naming convention implies. The behaviour of these pages must stay exactly as it is now.

In this file, the outgoing-transaction summary counts rows of dstGiaoDichDi.Tables[0] with DataTable.Select. The filters are "PROCESS = 1 OR PROCESS = 4", "PROCESS = 2 OR PROCESS = 6" and "PROCESS = 3". Each count is stored in an int and then written into strCountPROCESS, strCountREFUSED or strCountERROR through ToString. The int locals are named strPROCESS, strREFUSED and strERROR. That gives the confusing pairs strPROCESS and strCountPROCESS, where only the second is a string.

The incoming section has the same problem. strNOPROCESSING and strUNPROCESSING are ints, both set to 0. They are filled from the SUBSTRING(TRX_STATUS,6,1)='0' filter and the PROCESS = 7 filters, and they are pushed into arrsGiaoDichDen as strings. Nothing is wrong at runtime. The cost is readability and the chance that someone maintaining it treats these values as text.

The fix is a pure rename to the int prefix: intPROCESS, intREFUSED, intERROR, intNOPROCESSING and intUNPROCESSING. One alternative would be to drop the intermediate ints and inline the Select(...).Length.ToString() calls. That changes the shape of the code more than a naming cleanup should, and it loses the readable step. Another would be to change the type to string, but these values are counts, so that is wrong. Renaming keeps every filter expression, every assignment order and every ToString call exactly as it is. Some nearby names, like strSub, already follow the convention, so the fix brings these locals into line with the rest.

The same inconsistency appears elsewhere, and I'm fixing those places together so the convention holds throughout. strTrxStatusIndex in the outgoing monitoring page is parsed with int.Parse and used as a row index, so it becomes intTrxStatusIndex. strMenuId in NhapLuyKe becomes intMenuId. In the other direction, intO_CI_ID in KiemSoatLenhTraSoat is a string concatenated into the query, so it becomes strO_CI_ID. intCER_STATUS in KiemSoatLenhChuyenTien holds string codes like "-1" through "-4" and is passed to fcnApproveINCOME, so it becomes strCER_STATUS. Each rename has to cover every use within its scope, or the build breaks. The compiler catches any miss, since these are locals. I should also check that no new name collides with an existing local in the same method. For example, intERROR is declared inside the bolType branch and must not shadow anything. These are all locals, so nothing outside the methods and no markup references them.

No behaviour should change. A clean build is the main check. Beyond that, a test or a manual pass should pin down that the counts stay the same for a fixed dataset. The processed count should include PROCESS 1 and 4. The refused count should include 2 and 6 when bolType is true. The error count should be PROCESS 3. arrsGiaoDichDen should receive the same string values in the same order for intTypeColumn values 3 and 2. For the other modules, the CI id should still appear in the query text, the certificate status codes should still reach the approval call unchanged, and the saved status index should still read row index minus one.